Several game tests each rebuild two UI flows by hand. One is opening the campaign menu for Find Match. The other is scouting a world-map battle from its pip. The Find Match path forces CampaignMenu's private build-mode and PvP-unlocked fields by reflection, so it never runs the menu's real Setup. It therefore never checks that PvP is actually unlocked at the player's rank. The scouting steps are copied into several places. The tests should reach Find Match through the menu as the player opens it, and should scout a world-map battle the same way everywhere, so the copies cannot drift apart.

In this file, FindOpponent builds a bare CampaignMenu GameObject. It writes mBuildMode and _pvpUnlocked through reflection and then calls OnFindMatchClick. Its own doc comment admits why: Setup reads player_rank_requirements, and the comment says those are not shipped. FtueJobTests has a Menu() helper with the same trick behind an IsFTUEComplete check. Two tests in this file also repeat the world-map scouting sequence. That sequence is: invoke the private WorldMapDialog.PVEBattle with the map and true, run until Anvil.ActiveUX is an RTSBattleModeUX, cast it, and call HandleUxListenerIsReady on the battle sim. CompleteFTUE in GameHost carries a third copy.

The cause is that there was no shared way to open the menu for real, so each test faked the part it needed. MenuJobTests already builds the menu the way BuilderOverlay.OnBattleClick shows it. It creates the campaign slot prefab, the slots' parent and the PVPButton, then calls Setup with PreShow and PushDialog and waits until IsShowing. That test also asserts that PvP is open at the player's rank, so running Setup against the shipped rank requirements appears to work now. I'll pull that construction out into an internal static OpenCampaignMenu that returns the shown menu. The menu test keeps its assertions on the slot title, the unlocked PvP button and the world-map push. FindOpponent and both FTUE Find Match calls then go through it. I'm choosing this over keeping the reflection helpers because they skip Setup entirely. A regression in rank gating or build-mode wiring would pass unnoticed with them.

For scouting, I'll add a public static ScoutWorldMapBattle(ProtoMap) on GameHost. It invokes PVEBattle, waits, calls HandleUxListenerIsReady and returns the battle UX. CompleteFTUE uses it, and so do the two scouting tests here. The tests still read Anvil.BattleSim afterwards, which is fine because the helper leaves the sim in place. The existing asserts that follow are unchanged: the map is the sim's map, the replay exists, no GeneratedBattle yet, and StartBattleCmd is non-null.

Edge cases follow from this. During the FTUE, OpenCampaignMenu runs Setup before the tutorial is done. Find Match must still route to the tutorial battle, and the FTUE test asserts that it does: IsPvE on campaign_1_1. The old Menu() only set the private fields after the FTUE. Setup now runs in both states, so whether it behaves correctly before the FTUE still needs a look. While I'm in CompleteFTUE, the return to the builder should come from BattleResultsDialog.OnResultDialogClicked instead of calling ReturnToBuilderAfterBattle directly, so it too follows the player's path. Other expectations shift with this. The shop's resources tab after the FTUE expects only "Pile of Gold". The shop prefab helper stops assigning UIManager.Instance.Chat, so that chat setup probably belongs elsewhere now and needs checking.

The tests should pin down three things. FindOpponent waits for an answer through the real menu, either PopulatedPVPNode or the MessageBox. The FTUE test still gets the tutorial battle before completion and a PvP opponent after it. The scouting tests still see the same sim state they asserted before, now reached through the shared helper. The BindingFlags uses for the CampaignMenu fields go away from this file. Reflection remains only inside the scouting helper for the private PVEBattle.